In the antenna and agent service methods, the local object that carries a successful result back to the caller is called lclsErreurClient ("client error"). Yet it is always built with SL_CODEMESSAGE "SUCCESS", SL_RESULTAT "TRUE" and the message "Mise à jour effectuée !!!". Anyone reading or maintaining these methods is misled into thinking these blocks report failures. The success paths should read as success paths, consistent with the naming cleanup under way in the account service. Behaviour, returned data and messages must stay exactly as they are.

Today, in the update methods for antennas and agents, the code calls pvgMiseajour and records the outcome through lclsObjetRetour.SetValue. When OR_BOOLEEN is true, it builds a clsAntenne or clsAgent named lclsErreurClient, gives it a new clsResultat marked "SUCCESS"/"TRUE", and adds it to lclsListAntenne or lclsListAgent. The two list methods for antennas work the same way. They loop over the rows of OR_DATASET.Tables[0], fill a fresh lclsErreurClient from each row's columns, stamp the same success result on it, and add it to the list. In every one of these places the variable holds a success entry, never an error.

The name is probably a leftover from copying the error-handling blocks, where an object with that name makes sense. The harm is in reading the code. Someone scanning for where errors are produced lands on these blocks and has to read the SL_RESULTAT value to see they are the opposite. I want each variable's name to say what it carries. So in these success blocks I rename it to lclsSucces. The account service is being cleaned up the same way. Its generic vClsCompte_GNE0001 becomes vClsCompte_Erreur in the exception handlers and vClsCompte_GNE0280 where the GNE0280 "nothing found" entry is built.

I considered pulling the repeated block into a small helper that creates a success-marked object. The code strongly suggests it, since the same three clsResultat assignments appear in each place. I'm holding back. The helper would need to be generic over clsAntenne and clsAgent. Those types would need a shared base or interface exposing clsResultat, and I'd have to check that one exists before relying on it. The rename is purely local, carries no risk and touches no types. A refactor can follow once the names are honest.

There are few edge cases because nothing about control flow changes. Each variable is declared inside its own if-block or foreach body, so the new name cannot clash with another local in the same scope. I should still confirm that no lclsSucces already exists in an enclosing scope of these methods, because C# rejects a local that shadows another. The columns read stay the same: ET_CODEETABLISSEMENT, AN_CODEANTENNE, AN_LIBELLEANTENNE, AN_TELEPHONEANTENNE and AN_EMAILANTENNE in the first list method, and only the code and label in the second. The ToString conversion, which turns a database null into an empty string, stays too. The string literals also stay exactly as they are, since callers may compare SL_CODEMESSAGE or SL_MESSAGE.

For scope, I only rename variables on success paths. The real error branches elsewhere in these methods already describe failures, and I leave them alone. In the account service file the change follows the same pattern, as listed above. Nothing outside these method bodies refers to the locals, so no other code needs to change.

A test should pin down that behaviour is unchanged. A successful antenna update should return a list with one clsAntenne whose clsResultat has SL_CODEMESSAGE "SUCCESS", SL_RESULTAT "TRUE" and SL_MESSAGE "Mise à jour effectuée !!!". The same check applies to the agent update with clsAgent. For the list methods, a dataset of several rows should give one entry per row, with the mapped fields matching the row values and the same success result on each. A null column should come back as an empty string. If these tests pass before and after the rename, it is confirmed as cosmetic.